A thrown ball's timed path should stop at its first landing past the throw target. Today it bounces on: a throw 30 m straight up the first base line keeps going past its first bounce. Throw timing and arrival should reflect where the ball actually lands. The travel limit should be judged on the ground plane, x and z, not on x and height.

`PassedLimit` decides whether the limit has been passed from the sign of the dot product of two offsets from the limit: the path start's and the next sub-arc start's. Both points reach it as `Vector2`, but they come from `Vector3` values: `GetStartPosition()` and `context.StartPosition`. The implicit conversion keeps x and y, so the test is really done on x and height. For a throw straight down z, both points sit at x = 0 and a small height. Against a limit of (0, 30), both offsets point the same way. The dot product is never negative, so the limit never counts as passed and the path keeps bouncing.

I'll convert both points with `ToVector2XZ()` so that everything is compared on the ground. The caller in the ball game also builds the limit with `throwTarget.ToVector3XZ()` before handing it over. If the parameter is a `Vector2`, that would likewise collapse to (x, 0), so I'll pass `throwTarget` as it is. That only holds if `throwTarget` is already an x/z `Vector2`, which I still need to confirm.

Touching the limit still gives 0 and still does not count as a pass. A test should build this 30 m throw with the target's x/z as the limit. It should check that the first bounce lands beyond z = 30 and that `GetEndPosition()` equals the first bounce position.